Setting the string Id on the security API models to null or an empty string currently throws, because it is parsed as a GUID. Clients that send a new record without a key get a failed request. Null or empty should instead leave the Guid key unset. Malformed text should still be rejected.

Right now the Id setter on this model passes its value straight to Guid.Parse and assigns the result to GuidMemLevelFeature. Guid.Parse throws on null, on an empty string and on malformed text. The getter already handles the unset case, since calling ToString on a null Guid? gives an empty string. So the setter cannot accept what the getter returns for a record with no key. I want an empty or null value to clear GuidMemLevelFeature, and malformed text should still throw. That rules out TryParse, which would silently turn garbage into null.

The same pattern appears in many sibling models, including secFeaurePrices, secUpdates, secModuleModel and secMessages. Each gets the same string.IsNullOrEmpty guard, and its comment or summary is updated to match. Whitespace-only text still reaches Guid.Parse and throws. Tests should check three things: null and "" leave the key null, a valid GUID round-trips through Id, and malformed text raises FormatException.